The colour picker control's code is noisier than it needs to be. The Update override qualifies the Tag property with `this.` for no reason. The marker drawing code spells out `(float)Microsoft.Xna.Framework.MathHelper.PiOver4` in full on four separate draw calls. That clutter makes the already long sprite-batch calls hard to scan, and it doesn't match how the rest of the file refers to framework types. I'd like these spots tidied so they read consistently and more compactly. Behaviour must stay exactly the same: the ColorWrapper binding and the diamond markers on the colour bar should work as they do now.

Two places carry redundant noise. In Update, the control checks whether Tag holds a ColorWrapper and, if it does, pushes SelectedColor into its Value. Every reference there goes through `this.Tag`. No local or parameter named Tag shadows the property in that method, so the qualifier adds nothing. In the drawing code, four SpriteBatch.Draw calls render the diamond markers: the outer border, the colour fill, and their duplicates shifted down by the inner bar height plus ms_nWhiteBorderWidth. Each one passes the rotation as `(float)Microsoft.Xna.Framework.MathHelper.PiOver4`.

Both pieces of that rotation expression are redundant. The same calls already use Rectangle, Vector2 and SpriteEffects unqualified, so the file probably imports Microsoft.Xna.Framework already, and plain MathHelper should resolve to the same type. I still need to check that nothing else in scope (another using or a nested type) also defines a MathHelper, because that would make the short name ambiguous or point it at the wrong class. In XNA, MathHelper.PiOver4 is a float constant, so the `(float)` cast converts a float to a float and does nothing. Dropping it leaves the argument type and value unchanged, so overload resolution on Draw stays the same and it still picks the rotation/origin/effects/layerDepth overload.

I'm keeping the rest of each call as it is. I considered hoisting the repeated origin vector `new Vector2(DefaultTexture.Width / 2f, DefaultTexture.Height / 2f)` and the rotation into locals, since all four calls share them. That would be a larger structural edit to drawing code, though, and the aim here is only to strip redundant qualification, not to restructure the method. The `Tag != null && Tag is ColorWrapper` check is also redundant, because `is` already rejects null. I'm leaving its logic alone so the change stays purely about the qualifiers. The `Control.DefaultTexture` qualification is left as it is too.

Nothing else needs to change, since these are purely lexical edits inside one file. The check is that it still compiles cleanly, with MathHelper resolving unambiguously. Any test would only pin down that behaviour is unchanged: assigning a ColorWrapper to Tag and running Update should still copy SelectedColor into its Value, and a non-ColorWrapper or null Tag should be ignored. A visual check that the four markers still render rotated 45 degrees and centred on the bar edges would confirm the rotation argument is untouched.